The t_DigestReady test case no longer builds against the reworked shared helpers. Its call that formats the measured reaction time binds by an argument name the helper probably no longer uses. It needs to compile again and keep reporting "Measured t_DigestReady is …" exactly as before, because the description feeds the test report.

The digest-ready check compares the measured time and sets Passed or NotTested. It then builds its description by calling StaticHelpers.FormatTime with a named argument, time: dReactTime. The shared helpers are being consolidated: FormatTime calls elsewhere now go through StaticHelpers, and GetExpectedQIphase's named argument changes from msgType to ExpectedmsginPhase. The FormatTime parameter is probably no longer called time, so the named argument stops binding and the file fails to compile. I still need to confirm the helper's current signature.

I will pass dReactTime positionally rather than switch to whatever the new parameter name is. That way the call no longer depends on the name, and it matches how the other FormatTime callers are written. The CERTReady case has the same named call and gets the same fix. Nothing else in this block changes: the result logic, Map_TestResult_Timing and AddTest stay as they are. A test should check that the digest-ready description text and time formatting come out identical for a given dReactTime.